Several methods still use placeholder local names that say nothing about what they hold. In `SwitchRows` these are `tmp1`, `tmp2` and `tmp3`, and the comments have to explain what they mean. Elsewhere there are `flag`, `list2`, `item4` and `brand2`, plus a redundant cast. The logic is hard to follow and easy to get wrong when editing, especially the index arithmetic in the row swap. The locals should have names that describe their role, and the comments should match those names. Behaviour must stay exactly the same.

`SwitchRows` walks every `ClsParamInfo` while keeping a running byte offset `i`, which grows by each item's `Width`. Each row is four bytes, found with `i / 4`. Items in the lower and higher rows are collected into `first` and `second`. `tmp1` and `tmp2` record the list index where each row starts, using `tmp3`, a plain counter over list positions. The method removes the later row before the earlier one, then reinserts `second` at `tmp1`. It then inserts `first` at `tmp2 + second.Count - first.Count`, which accounts for rows of different sizes. The logic is fine, but the names hide it. Nothing tells you that `tmp3` is a list index while `i` is a byte offset, and that difference is the whole point of the method.

I'll rename them to `firstRowIndex`, `secondRowIndex` and `listIndex`. I'll also update the two comments that talk about `tmp1` and `tmp2`, so they don't point at names that no longer exist. `i`, `row1`, `row2` and the `ii` loop counters keep their names. `i` is clearly the byte offset next to `Width`, and `ii` is only a repeat counter. I'm not changing the order of removal, the offset arithmetic or the increments. This is a rename only, and mixing in logic changes would make it harder to review.

The same cleanup goes through other files. In `FrmEditCA`, `flag` becomes `isNewGroup`, `flag2` and `flag3` become `allSet` and `anySet`, and the list and loop variables take `caItems`, `caGroups`, `caGroup` and `caItem`. `brand2` becomes `clsBrand` in `BrandColors`. The `(int)` cast on `UniqueLanguages.Values.Count` goes away, since that count is probably already an int. The compiler will confirm that. I still need to check that no comment or other reference still uses an old name. For tests, the main thing to lock down is that behaviour doesn't change. Swapping two rows whose items have different widths should give the same list order and the same `RemoveVisAndRelInfo` calls as before, in either argument order.